The ship generator editor does not compile against the current ship-collection API. It still calls Sim.Ships.Remove with a destroyGliders argument and Sim.Ships.Add with resetMotion. The editor's regenerate-selected-ships action needs to build and keep working. Each selected ship should be replaced by a freshly generated ship at the same world center, and the replacement should be selected.

The regenerate loop records each selected ship's old WorldCenter, then removes it from Sim.Ships and drops it from the selection. It then generates a new Ship. It then adds the new ship and selects it. The calls still use destroyGliders: true on Remove and resetMotion: true on Add, and the collection no longer takes those parameters. Elsewhere, callers that clear or replace ships now pass handleLostShip: false, and all but one pass dispose: true (one build-battle caller passes dispose: ships[i] != buildShip). This editor swap is the same kind of operation: the old ship is thrown away on purpose and is not "lost", so I'll use that pair here too.

Add becomes a plain Sim.Ships.Add(newShip). The new ship is freshly constructed, so resetting motion probably has nothing to undo. I still need to check that Add doesn't carry over leftover velocity.

A test should regenerate a selection and confirm three things. The old ships are disposed and gone from the sim. The new ships sit at the old centers and are selected. No lost-ship handling runs.